The load-condition code for the FE export no longer builds against the current hull basis and CSIS enum definitions. It still uses the older names for compartment CSR types, compartment load types, loading types, the load scenario type and the angle and time units, and it imports namespaces that no longer supply them. The code should build again against the present definitions while keeping exactly the same behaviour. Each kind of compartment must still get the same load in each condition: bulk holds, container holds, ballast, fuel and fresh-water tanks, liquefied gas tanks and voids.

Right now this file switches on a `CompType` that probably comes from one of the `Basis.Definition` or `HullModel` imports. It compares against `CompLoadTypeEnum` members such as `Dry`, `DryAccOrHold`, `SeaPressure` and `Container`. It also uses `LoadingTypeEnum.Hold` and `BallastOnly`, a `LoadingScenarioEnum` scenario type, and `AngleUnit.Degree` and `TimeUnit.Second`. None of these names match the definitions the rest of the code now uses. The new partial-class files already work with `CSRCompartmentTypeEnum` from `GALDALOR.Nauticus.Hull.Basis`, `CompLoadTypeEnum.Bulk` and `HeavyBulk`, and `HSRLoadScenarioEnum`. So the problem is naming, not logic. The fix is to map each old name onto its counterpart without changing which load a compartment gets.

For the compartment types I add an alias, `CompType = CSRCompartmentTypeEnum`, and drop the two stale imports. Writing the full enum name in every case label would make the large switch hard to read. The alias name also stays clear of `CompartmentType`, which another part of the same partial class already aliases to the GRAPI type. The mapping is one-to-one:
- BC becomes `DryBulkCargoHold` and Container becomes `CellularContainerHold`.
- WaterBallast becomes `BallastWaterTank`, FuelOil becomes `FuelOilTank` and LubOil becomes `LubricationOilTank`.
- DryStoreAndCoffferdam becomes `DrySpace`, FreshWater becomes `FreshWaterTank` and TankStore becomes `StorageTanks`.
- LNGCargo becomes `LiquefiedGasTank`, Voids becomes `VoidSpace` and CofferDam becomes `Cofferdam`.
- `Blank`, `LiquidMud`, `MachinerySpace`, `RefCargoO2` and `NotFilled` keep their names.

The switch casts an int from `GetCSISCompartmentCSRType` straight to `CompType`. Correctness therefore depends on the new enum having the same numeric values for these members. That needs a look before I trust the cases.

For the load types, `Dry` becomes `Bulk` and `DryAccOrHold` becomes `HeavyBulk`, both in the bulk-load-case detection and in the dry cargo loads. `SeaPressure` becomes `Sea` and `Container` becomes `ContainerLoad`. `Ballast`, `Homogenous`, `Homogenous2` and `IGCCargo` keep their names. The `Bulk` and `HeavyBulk` pair matters beyond naming. The liquid-load helper treats exactly those two, plus the BCLIQ types, as using the rule filling height. If I mapped `DryAccOrHold` onto anything else, the double-density hold load would quietly change behaviour. `LoadingTypeEnum.Hold` becomes `BulkCargoDoubleDensityHold` and `BallastOnly` becomes `Ballast`, and both still fall into the same branches.

`GetCSISLoadConditionLoadScenario` has to return `HSRLoadScenarioEnum` for the local variable to compile. I also need to check that whatever later reads `loadScenario` compares it against members that exist in that enum. The angle and time unit setters must accept `AngleUnit.deg` and `TimeUnit.s`. It is probably worth confirming that these still mean degrees and seconds in the XML writer. The comment in the liquid-type switch still says "SeaPressure". I could reword it, but the code is what matters here.

There are edge cases in the bulk hold switch. `NoCargo` and the renamed `Ballast` share one branch that fills the hold to `zmax` with sea pressure, and the default branch stays homogeneous `Bulk` at 30.0. In the container check, any load whose type is not `ContainerLoad` still blocks further loads, even when empty bays remain.

A test should pin down the following, using a small CSIS model like the existing ballast-tank test:
- A ballast water tank gets a `Ballast` liquid load.
- A fuel oil tank gets `Homogenous` and a void gets `Sea`.
- A bulk hold gets `Bulk` at 30.0 in the homogeneous case.
- A bulk hold gets `HeavyBulk` at 35.0 in the double-density case.
- A bulk hold gets a `Sea` load up to the top of its bounding box in the ballast case.
- A container hold with no empty bays gets a `Sea` load.